On macOS, switching the game to full screen keeps the windowed resolution, so it does not fill the display at its native size. On macOS, going full screen should take the full screen resolution. Other platforms should behave as they do now. A test should cover both cases.

The main scene builder sets up per-platform helpers, such as the Android screen timeout node. Nothing reacts when the player goes full screen on macOS, so the resolution stays at the window's size. I add a small component on its own node, "Full Screen Resolution". That matches how the scene builder already wires up the other platform helpers. It is better than special-casing the settings or the menu toggle, because it catches full screen however it is entered. The component probably needs to check the platform itself, so it does nothing on Linux and elsewhere.

To make this testable, the player's text dump gains a "screen:" line with width, height and a fullscreen flag. The test loops over LinuxPlayer and OSXPlayer, sets Screen.fullScreen, and waits briefly. It then expects 1920x1080 fullscreen on macOS and 1280x720 fullscreen on Linux, which pins down that only macOS changes. The file's header comment also needs to mention the macOS full screen helper.